The character skill upgrade screen in character selection no longer matches the config level data types. Their members were renamed as part of a wider data cleanup, and this screen still uses the old names. The project should build again. The skill upgrade popups should keep showing the same time and starting the same silver-priced upgrade as before. Nothing the player sees should change.

This screen reads two values from a skill level upgrade entry. The silver cost goes into ProfileModel.Upgrade.Create, once in each of the two places that open the OtherProgressResearch popup. The upgrade time comes from Config.Inst.CharacterSkillLevels[icon.skill.level - 1] for the popup label. Both reads use the capitalised Silver and UpgradeTime members. The level data classes are moving to lowercase public fields, in the style WorkbenchLevel already uses (value, silverPrice). The character level screen and the shop item upgrade are being moved to silver and upgradeTime in the same way. So this file has to follow, or it stops compiling.

I only rename the member accesses. The arithmetic stays as it is: the time is in minutes and is multiplied by 60 before it reaches Create or SecondsToCooldownLocalize. The level - 1 index stays too, because skill levels start at 1. I considered keeping a capitalised wrapper property on the skill level type instead. Silver probably still exists as an IUpgradable member on some types, since WorkbenchLevel keeps one. But the other call sites are moving to the fields, and a wrapper would leave two names for the same value. Other readers of CharacterSkillLevels elsewhere probably need the same rename, and I still need to check them. A check should confirm the build succeeds. It should also confirm that the popup still shows the config time times 60 as a cooldown, and that the queued upgrade carries the config silver cost.